The booking forms keep their kennel list in a field named `nl`, and other fields have similarly opaque two-letter names. That makes the kennel lookups hard to read and review. The kennel list should have a descriptive name, used the same way in every form that looks up a booking's kennel reference and size, with no change in behaviour.

When `_Booking.KennelID` is non-zero, this form sets `strPen` and `strSize` by calling `nl.Find` twice, matching on `KennelID`. When it is zero, only the pen text is set and `strSize` keeps its initial value. Nothing in the name `nl` says it holds the kennels, so a reader has to trace it back to find out. Other forms use the same field in the same two-lookup pattern, and one also walks it by index. I'm renaming it to `kennelList` everywhere. Several other opaque fields are getting descriptive names in the same pass, such as `nv` becoming `im_loadBookingID` and `ng` becoming `myTaskPanel`.

This is purely a rename. I'm not changing the repeated `Find` calls or adding null handling. Both calls still throw if no kennel matches, and the existing comment already warns about that. Merging the two lookups would be a behaviour-neutral improvement, but it belongs in a separate change. Comments that name `nl` need to follow the new name. Other members whose names are unclear, such as `ႤႣ`, stay as they are. The project also needs a build check to confirm no reference to the old name remains. Any test should pin down that the pen and size text for an allocated kennel, and the text for an unallocated one, are the same as before.